In the crop fragment's setup, the comment above the two global-layout listener registrations is one very long line. It is hard to read in the editor and in side-by-side review. It should wrap across lines with no change in meaning, and the behaviour must stay exactly the same.

The setup code registers an OnGlobalLayoutListener on CropContainer_RL first and then one on Display_IV. Both pass Layout_SizeReady. The comment above them explains why that order matters: the container's handles have to exist by the time the image view's size is used to apply a bitmap that was set before layout. That is a real constraint that a future edit could easily break, so the comment stays and its meaning must not change. The only problem is that it is a single overlong line.

I will split it into two comment lines at a natural phrase break. I will also make "a bitmap set before layout" read "a bitmap that was set before layout", which is clearer. I am not touching the registrations or their order, so no behaviour changes and nothing else needs updating. No test is needed beyond confirming the project still builds.